After the first day, workers who have finished on a deposit sometimes fail to report to work. Their walk to a meal or the campfire seems to get replaced by a carry-home errand. Both workers should come to work every day, reliably, for several days.

The existing test covers only day one: the heap at 14 14 empties within a day and Food drops for the canteen. The trouble shows up later. My guess is that a worker who is done on a deposit still holds his loot when he picks his next activity. That carrying then takes over the meal or campfire walk, so on later mornings he never reaches work. The intended fix is that he carries the loot home first and only then chooses what to do next. I still need to check where the citizen behaviour makes that choice before I touch it.

The test should pin down the daily outcome over several cycles, not one. For days 2 through 4, I wait for the "citizens" output to stop showing "schedule Phase_Work", then wait for it to show it again, each with a limit of 720. After that I run 150 frames and assert "Work=2", putting the day number and the output in the failure message.